The high score panel crashes when the score callback delivers a null list. The rebuild loop iterates the list directly, so a null list throws instead of showing an empty board. A missing result should display as no scores, not break the panel.

UpdateHighScores stores whatever list the callback hands it in HighScores and sets HighScoresChanged. The rebuild then runs a foreach over HighScores to instantiate highScorePrefab entries. A comment there already warns that a null list which gets past the earlier count guard would throw inside that loop. The comment does not say whether Update also reads the list. That probably means a null reaches more than one place.

I could put a null check at each place that reads the list. Normalising once at the entry point is simpler: a null scores argument becomes an empty List<HighScore>. Then every later reader, including the rebuild and the friends check in Update, sees a real empty list. The warning comment above the loop no longer holds, so it goes. HighScoresChanged and isFriends are still set the same way. A test should call UpdateHighScores(null, false) and also UpdateHighScores(null, true), then let the rebuild run. It should confirm that no exception is thrown and that no entries are created.